elvavelDocumentoP no longer lines up with the current brimeMex.IDocumentoP contract. The class still claims to supply payment validation through the interface, and it does not expose the no-validation flag there. The class needs to satisfy the interface again so the project builds.

Right now ValidaPagosSave carries an Implements clause for IDocumentoP.ValidaPagosSave. The swNoValidaPago property, which reads and writes pSwNoValidaPago, implements nothing. The interface has probably been reshaped: the payment-save check dropped out and the no-validation flag went in. Visual Basic rejects an Implements clause that points at a missing member, and it also rejects a class that leaves an interface member unimplemented. The sibling classes elvavelDocumento and ElvavelCtaCte are being realigned the same way.

I'll keep ValidaPagosSave as an ordinary public method rather than deleting it, so direct callers on the class keep working. Any caller that reaches it through an IDocumentoP reference still needs a look. For the property, the new Implements clause must match the interface member exactly: a read-write Boolean with no parameters. A test should pin down two things. Setting swNoValidaPago through an IDocumentoP reference must change pSwNoValidaPago on the object. ValidaPagosSave must still be callable on the class.